The scene tables can wire a button's click to a component method with "onClick=Component.Method [argument...]". Sliders have no equivalent, so a table cannot make moving a slider call a method. Writing "onValueChanged=Component.Method [argument...]" on a slider's row should register a listener on it the same way, so slider-driven scenes can be described in the table like button-driven ones.

Today the method that sorts out special settings handles "onClick" by taking the first UnityEngine.UI.Button among the object's components. It queues a deferred action in references that adds the listener built by Listener(made, args) once every object of the table exists. Any other name, including "onValueChanged", falls through to the field lookup. There it probably finds no field and is treated as a property or rejected. I want a parallel branch for "onValueChanged" that takes the first UnityEngine.UI.Slider.

Listener returns a parameterless UnityAction, but Slider.onValueChanged expects UnityAction<float>. So I wrap it in a lambda that ignores the value and calls the listener. I build the listener inside the deferred action, as the button branch does, so references to other table objects resolve after everything is made. The slider's value is not passed through, which fits the current argument syntax. If the object has no Slider, First() throws, which matches the button case. The summary comment needs to mention the new setting. A test should check that changing the slider value calls the named method with its arguments.